The Preview controls in ZenlaNia.Garvetro.Shell.Controls.Preview do not compile in the current build. Several of their using directives point at namespaces that no project in this build contains. Examples are the Citations widgets, Controls.Wpf, Diagnostics, Pdf.Viewers, Win32 and the pdftron PageViewMode alias. These files should compile against the parts that do exist, so that the rest of the Shell can be built and worked on.

This file imports ZenlaNia.Garvetro.Citations.Widgets and its ViewModels sub-namespace, along with ZenlaNia.Garvetro.Controls.Wpf, ZenlaNia.Diagnostics, ZenlaNia.Pdf.Viewers and ZenlaNia.Win32. It also aliases PageViewMode to pdftron.PDF.PDFViewWPF.PageViewMode. None of these namespaces is provided by any part in the build, so each directive raises an unresolved-namespace error. Sibling files in the same Preview namespace have the same problem, with BrowserEngine, Actipro, PdfViewer, the PREVIEW strings alias and many others. The fix has to cover all of them together.

I'm commenting each directive out rather than deleting it, and I'm noting why beside it. That way the dependency stays visible and can be restored once those parts exist. Creating stub namespaces would hide what is really missing, so I'm not doing that. The directives that do resolve stay as they are, including the Control alias to Control2. Any code below that uses types from the dropped namespaces, such as PageViewMode or Wpf controls, will still fail and probably needs attention next. The check is that each Preview file gets past its using block without unresolved-namespace errors.